Chart legends sometimes render wrongly. A deleted legend entry can still make every symbol and entry line-width sized. A by-category legend fails when the first legend series has no data values. Legends should honour deleted entries and render without failing in both cases.

In the loop that decides HasLineSymbols, the type and pen checks look up chartOptions[SeriesId] and call HasPen with the loop index i, but the deletion check passes SeriesId to IsEntryDeleted. In the by-category branch, IsEntryDeleted(0, i) takes a legend position, so its first argument is probably a legend entry index and not a series id. When SeriesId and i differ, for example when series are ordered differently from the legend, the code tests the deletion flag of the wrong entry. A deleted line series can then still switch every symbol to line width, or a visible one can be skipped. I only need to pass i. SeriesId stays correct for the chartOptions lookups.

In the ByCategory branch, the code checks LegendSeries.Length but then reads LegendSeries[0].DataValues.Length without a null check, which fails when that series has no values. I add a null check to the same condition, so the category list stays empty (the list type's name, OAuthWorkflow, is unclear). Tests should cover a legend where a line series is deleted and its position differs from its series id, and a by-category chart whose first series has null DataValues.